Submitting a use case with the details field left empty crashes the lead screen instead of saving the prospect. It should be saved like any other, with the usual "Awesome! Submit another prospect or go back!" confirmation. The category count lookup also misbehaves. A chosen category or subcategory that holds capital letters never matches a heading. An empty description, category or subcategory matches every row and skews the count. Empty inputs should match nothing, and matching should ignore case on both sides. This matters because users often skip the details field.

The count loop walks `Global.PredictionData` by `Count` with no null check, so a missing list throws at once. For each row it lowercases the Heading and calls `IndexOf` with the lowercased `leaddetails.Text`. A null Text throws there, and an empty Text returns 0 from `IndexOf`, so every row counts as a match. The category test lowercases only the Heading and passes `Global.service_category` and `Global.service_subcategory` unchanged. A value with capitals therefore never matches, a null throws, and an empty one matches every row, as the existing comment admits. After the loop, the code that builds `_lineOne` probably reads `leaddetails.Text` again, so a null there is a second place the crash can happen.

I want the smallest fix that keeps the current flow. I will not restructure the loop or rewrite the `ElementAt` access. I put a `PredictionData != null` guard into the loop condition. I guard the details match with `string.IsNullOrEmpty`. I guard category and subcategory the same way and lowercase them before the search, so case is ignored on both sides and an empty value matches nothing. I will also rewrite the comment above that test, because it currently describes the old behaviour. Before the heading-building code runs, I set `leaddetails.Text` to `string.Empty` when it is null, so the later length handling sees a real string. The "last match wins" order and the precedence of the category test over the details test stay as they are.

A test should fill in the use-case flow without any details: pick the chips and the Melbourne location, then tap Submit. It should assert that the screen shows no "crash:" and shows the "Awesome!" label, and that the card count for operator 3000 goes up by exactly one.